The scene setup still builds a "Mode Select" screen and wires it into the menu flow, with its own analytics event and a Back button, even though the game no longer needs a separate mode-selection step. The rank system also still pays out fixed, rank-specific rewards (coins at certain ranks, capped at a rank limit) alongside the random payouts. We want the mode-select screen gone from the scene entirely and rank-ups to rely only on random payouts, so the setup matches how the game actually plays.

Right now the scene declares a ModeSelectScreen field and creates it through ScreenRoot("Mode Select", Analytics.Event.ShowModeSelect), assigning it to Flow.modeSelectUI. Another part of the scene then loops over a list of screens and gives each one a GoToPreviousMenu "Back" button, and ModeSelectScreen sits in that list. To drop the screen cleanly I remove the field, the creation line, and its entry in the Back-button loop together. Leaving any one behind would either fail to compile or attach a button to a null screen. I'm not touching Flow.modeSelectUI itself here. Whether the flow controller still reads that field, and whether anything navigates to it, still needs a look, because an unassigned reference there could break at runtime.

On the rank side, the base setup currently assigns an empty array to both rankPayouts and randomPayouts in a single chained assignment. The part that configures real payouts sets rankCapForSpecificRewards to 10 and gives rankPayouts two entries, at ranks 5 and 10. I'm removing both of those settings and keeping only randomPayouts. The base setup then initialises just randomPayouts. Chaining rankPayouts back in would keep an unused field alive, so I drop it there too. RankManager may still declare rankPayouts and fall back to its own default, probably null or empty. I should check that it copes with that rather than throwing when a rank-up looks for specific rewards.

A test should build the scene and confirm three things: no "Mode Select" root exists, every remaining screen in the Back-button list still gets a Back button, and ranking up at rank 5 or 10 yields only a random payout, not a fixed one.